In PpmCommandCli, every command-line option field carries an "Option" suffix, such as _pipeNameOption, _logPathOption and _bssPathOption. The one exception is the field that holds the --ppmCommandReceiveTimeoutMs option. It is named _ppmCommandReceiveTimeoutMs, which reads like the parsed value rather than the option object. The name is close to the local string ppmCommandReceiveTimeoutMs that takes the parsed value, so the two are easy to confuse. The field should follow the same naming pattern as its siblings. The option's flag, description, required status and parsing behaviour must not change.

PpmCommandCli builds its options in the constructor and stores each in a private readonly Option<string> field. It registers each one with AddGlobalOption and later reads it with result.GetValueForOption. Every such field ends in "Option" except _ppmCommandReceiveTimeoutMs. In the parsing method, the value is read into a local string? named ppmCommandReceiveTimeoutMs. That leaves a field and a local whose names differ only by the leading underscore, even though one is the option definition and the other is the parsed text.

The fix is a plain rename of the field to _ppmCommandReceiveTimeoutMsOption. I keep the local name as it is, because it correctly describes a value, and it matches how the other options are presumably read into locals. I could instead rename the local, for example with a "Str" or "Value" suffix. That would break the pattern the other fields already follow, and the field would still be the odd one out.

The field is used in four places: its declaration, the constructor assignment, the AddGlobalOption call, and the GetValueForOption call. All four must change together or the build breaks. The public surface stays exactly the same. The flag text "--ppmCommandReceiveTimeoutMs", its description and IsRequired = true are all unchanged. The null check that returns default also stays. Since the field is private, nothing outside the class should reference it, though a quick search for the old name is worthwhile in case a test touches it by reflection.

No behaviour changes, so no new test is strictly needed. An existing parse test should still confirm that passing --ppmCommandReceiveTimeoutMs with a value fills in the timeout. It should also confirm that leaving the option out makes parsing fail, since the option is required.